Passwords for FTP, MySQL and ZIP-encryption tasks are saved as plain text in the task database. Anyone who opens the data file can read them. They should be stored in protected form, and still show correctly in the edit dialogs and work when tasks run.

Today the add and edit handlers copy tbPass, tbPassword and EncryptionPassword straight into the row's connection or options string. The edit paths also load the stored text straight back into the dialogs. I will pass each non-empty password through MyUtils.MyUtils.Protect before saving, and through Unprotect when filling a dialog. The sentinels "pass-empty" and "empty-password" stay literal, so an empty field keeps its current meaning. While in these handlers, I also dispose the dialog forms, including on the Cancel return.

The database tests then compare decrypted rows using a ClearRows helper. They also assert that the plain password no longer appears in the raw row. In this test, the aes256.zip row is seeded directly with the options string, so its password has to be in protected form, the way the UI would now write it. The aes128, zipcrypto and plain rows still carry a literal "secret". I need to check how the ZIP runner reads those, and whether it accepts an unprotected value.